The TA grid on the first step of the account registration control does not bind cleanly to its TA info list. It should show the list's rows through its configured grid view once the control has loaded, with the view's settings applied. This matters because this is the first screen users see when registering an account.

Right now `InitializeComponent` assigns `gridTa.DataSource = this._taInfoList` early in the `gridTa` block. That comes before `MainView` is set to `gridViewTa`, before the rest of the grid's properties, and before the control is added and sized. Binding that early probably makes the grid bind to a view that is not yet configured. Columns or view settings may then be applied out of order, or the designer may struggle when loading the form. I'd rather not rebind in the constructor or in a Load handler, because that spreads the setup around. The cleaner fix is to keep the assignment in `InitializeComponent` and move it to the very end, just before `ResumeLayout(false)`, after the grid, its view and the surrounding layout are all configured.

While I'm in the file, the `ViewLogicHelper.DevHelper` using looks unused, so I'll drop it. The build still needs a check to confirm nothing here depends on it. I should also confirm that `_taInfoList` is initialized before `InitializeComponent` runs, otherwise the grid binds to null. A test or manual check should open the control and confirm `gridTa` shows the list's rows through `gridViewTa`, with that view's columns.